When an EMPLOYEE record is saved without a photo, the database call fails if the SQL statement references @EmployeePhoto, because that parameter is never supplied. Saving an employee with no photo should work, storing NULL for the photo, while statements that don't use the photo keep working.

In the EEnum.Table.EMPLOYEE branch, the @EmployeePhoto parameter is added to cm2 only when gImage1 is non-null. The comment explains the reason: an EMPLOYEE statement that lacks @EmployeePhoto must still run. But this also means a statement that does reference @EmployeePhoto, run with no photo, has the placeholder left unbound. SQL Server then rejects the statement because a declared parameter was never supplied. The signature parameter below is always bound, so the photo is the inconsistent one.

I could bind the photo unconditionally, but that would undo the deliberate choice in the comment. Instead I add the parameter when a photo exists or when sqlStatement contains "@EmployeePhoto". Its value becomes DBNull.Value when gImage1 is null, because ADO.NET treats a plain null Value as "not supplied" and the error would remain. The cast to object is needed for the ?? against DBNull. The Contains check is a plain substring match. A longer name such as @EmployeePhotoX would also match, and that is probably acceptable here. A test should confirm that a statement using @EmployeePhoto with no photo inserts NULL, and that a statement without it still runs.